Only the sweep job tests can currently drive a host job while a scripted "user" works through its dialogs, and that machinery is locked inside their helper, tied to running the sweep host on a copied example file. We now need a test for the close-session step pane: pick sessions in the session dialog, confirm, and check what the step stores. To make that possible, the scripted-dialog playback and its click and wait-for-close helpers must be usable by other test classes, with any host job and any file.

Right now `Script` does everything in one piece. It copies Loops.seq.xml and starts a watcher thread that hands the script a `next` function, which waits for an unseen form that matches and closes every open form on failure. It runs `Host.SweepHost.Run` through `ModuleUIDialogTests.OnUiThread`, joins the watcher, asserts the result is 0, rethrows any failure, and then reads and deletes the file. Because the sweep call and the file handling sit inside the playback code, the close-session test can't reuse it. That test writes its own sequence file and calls `Host.StepPanesHost.Run`.

I'll split it. The playback part becomes an internal `Play(Func<int> run, script)` that returns the job's exit code, and `Script` becomes a thin wrapper around it. The wrapper copies the example, asserts `Play(...)` is 0, and reads and deletes the file as before. I'd rather return the result than assert inside `Play`, so each caller decides what it expects and keeps control of its own file. Copying the watcher into the new test class would duplicate some tricky threading, so I'm not doing that. I'm also making `Click` and `Closed` internal, because the new test clicks buttons and waits for the session dialog to close before it clicks OK on the pane.

There is one ordering detail. Previously `Assert.Equal(0, result)` ran before the watcher's failure was rethrown, so a failing script together with a nonzero result gave the assert message. Now the failure is rethrown first, and the caller asserts afterwards, so the script's own exception is the one that surfaces, which is the more useful one. The new test should check that the step is stored as an `ID#` reference and the variable as `FileGlobals.DMM1`.